The comments on the `CanReturnNull` option in the service-call components say that when it is true, a null reply leaves the result variable unwritten. That is wrong: the null is stored in the result. The comments should describe what actually happens, so that workflow authors and maintainers aren't misled.

Every `_canReturnNull` field in this file carries a comment about the true case. One says the step "finishes without writing the result variable". The other says it "ends without writing the result variable". The other service-call components have the same wording in the forms "leaves Result unset" and "Result stays unset". Those comments claim that a null reply is skipped. The task says the null reply is actually written to the result variable, so the comments contradict real behaviour. The false case is stated correctly: a null reply fails the step, or makes Run throw.

The fix touches comments only. I am not changing what the option does, because the intent is to document current behaviour, not redefine it. The phrase "output is declared as possibly null" still holds and stays. The same wording has to be corrected in every component that carries this option, including ones not covered here, so I'll search for the old phrasings. Since this is text only, no test pins it down. At most, an existing test that a null reply is stored when `CanReturnNull` is true would confirm the new wording.